When a tool configuration is written, the code that prepares the target torque for the step-by-step write overwrites the entry's own Target with the converted value. A caller that then converts that same entry for display or storage converts it a second time. The stored target drifts, and so do the percentage-based limits derived from it. The write should still send the target prepared exactly as it is now, in the same units with the same limits. The entry's own Target should come back unchanged, so later handling of the entry converts it only once.

Right now, when modifiedData.DisplayUnit differs from the unit chosen for SelectedUnit, the code replaces modifiedData.Target with the result of Util.ConvertDisplayUnit_To_Nm. It then derives Torque_High_Limit at 120% and Torque_Low_Limit at 80% from that value and clamps the high limit to ToolMaxTorque. When the units match, it replaces Target with Util.ConvertNm_To_DisplayUnit instead. In both branches the entry's Target no longer holds what the caller put in, and the changed value is what goes into toolHelper.SetStepByStepDetail. A caller that converts the entry after this write is working on an already-converted number, so the conversion happens twice.

My fix is to keep the converted value in a local, target, assigned in both branches. I use it for the two percentage limits, for the rounding call and for the SetStepByStepDetail argument, and I stop writing it back into modifiedData.Target. The payload stays the same because every consumer that read the converted Target now reads the same value from the local. I could instead undo the overwrite by converting Target back after the write. I don't, because a round trip through float conversions may not give back the exact original, and it would need to undo a different conversion in each branch. Not touching the field is simpler and exact.

Some side effects stay as they are. Torque_High_Limit, Torque_Low_Limit and Strategy are still written onto modifiedData in the mismatched-unit branch, and I leave that alone because only the target's double conversion is in scope. The rounding call still discards its return value, both before and after, so it changes nothing. I note it but don't alter behaviour there. The comment says this mirrors ModifyToolConfiguration's per-entry handling, so that path probably needs a look to see whether it also mutates the entry's Target.

A test should build an entry with a DisplayUnit different from the selected unit, run the write, and check two things. The value passed to SetStepByStepDetail should equal the Nm conversion, and modifiedData.Target should still equal its original value. A second case with matching units should check the same two things against ConvertNm_To_DisplayUnit. A third should check that the limits are 120% and 80% of the converted target, with the high limit capped at ToolMaxTorque.